The scenario enums carry many duplicate alias spellings (short codes, mixed-case names) next to their canonical values. The aliases should go, and every caller should use one canonical name per value. That keeps code, translations and XML reading consistent and unambiguous.

The special-event converter maps each SpecialEventId to a translated timeout label through the short alias members TimeoutEnum.ST, HL, PH, SC and TM. Once the alias spellings leave the enum, these references no longer compile. So I point each case at the canonical member. TimeInState becomes RELATIVE_EXECUTION_ELEMENT, TimeInHandler becomes RELATIVE_HANDLER, TimeInPhase becomes RELATIVE_VIEW, TimeInScenario becomes RELATIVE_SCENARIO, and Timer becomes RELATIVE_TIMER. This is the same pairing that TimeoutConditionViewModel and the data-model factory now use. I could keep the aliases and leave this code alone, but aliases share numeric values. A name looked up from the value, for example when building a translation key, is then probably ambiguous, so using canonical names throughout is cleaner.

Other callers of removed aliases also need updating, such as ConditionOperatorEnum.equal and the VariableTypeEnum timer names. Any translation resources keyed by old spellings still need a check. Input XML that used alias text may now be rejected, because the reader treats unknown text as an error, so that path needs a look as well. A test should confirm that each special event id yields the same translated label as before.